Freehand ROIs describe themselves to the legacy ROI descriptor strings and last-event data using their own enum names. The polyline ROI and the display control's contour reader each use different names again. These scattered sets can disagree on codes. Freehand contours and draw events should report codes from the one shared legacy vocabulary so descriptors round-trip reliably.

Today the freehand ROI's `GetLegacyContour` sets `contourType` from `Legacy.Contour.ContourType.BuiltIn`. It picks `roiType` from `Legacy.RoiType.Freehand` or `FreehandLine`, depending on `ClosedShape`. Its last-event method fills `type` from `Legacy.DrawEvent.ROIDrawn` and `tool` from `Legacy.Tool.Freehand`/`FreehandLine`. Meanwhile the polyline ROI uses `Contour.Type.NI_CONTOUR_*` and the display control switches on `Contour.RoiTypes.*`. With three vocabularies, nothing guarantees the value a freehand ROI writes is the one the reader dispatches on.

I am moving everything onto the shared `Legacy` enums. Closed shapes map to `ROIType.ClosedFreehand` and open ones to `ROIType.OpenFreehand`; the reader sends both to `CreateFreehandROI`. The contour type becomes a plain 0, which matches the `[ContourType]0` that the descriptor tests serialize. The event data uses `LastEventType.DrawEvent` and `LastEventTool.ClosedFreenandROI` or `FreehandROI`. I have to spell that closed-tool name exactly as the enum declares it, odd as the spelling is. `coordinates` and the ring width/height in `otherParameters` stay as they are. A test should check that closed and open freehand contours serialize and deserialize back to the same `roiType`, and that they rebuild a freehand ROI. It should also pin the event type and tool values.